Validating the modified item collection currently does nothing and always reports no errors. Edited items are never checked and never saved to the cache. Changed items should be validated, with the errors returned, and items that pass should be persisted and stop counting as modified.

Right now ValidateModifiedItemCollection just returns string.Empty. Edits pass through unchecked, nothing is written to the disk cache, and LoadItemFromCache has nothing new to read. I want to walk every media item under the main nodes, flattening each tree with RetrieveMainNodesAsMediaItems and AsEnumerable. I only keep items whose MveItem is non-null and has HasChanged set. Each one goes through the existing ValidateItem, and its error text is appended to a StringBuilder. I reuse ValidateItem rather than duplicating any checks.

When an item produces no errors, I serialize it with Serializer.Serialization to AppCachePath combined with its Id, then clear HasChanged. Failing items stay marked so they are retried later. A test should set up one valid and one invalid changed item. The invalid one has two checked images. The test should assert that the returned string equals the MaxPosterExceeded message plus the item's name, that the valid item reads back from the cache with its new Overview, and that HasChanged is false for the valid item and still true for the invalid one.